Three chat view models each upload image and video messages with their own copy of the same code: upload an image, or compress a video and then upload it, and then trim the returned path. Every fix has to be made three times. The upload behaviour should live in one place so all chat screens stay consistent.

Right now this send path picks a branch on item.MessageType. For "1" it calls fileServices.UploadFile with the "ChatImg_" prefix. For "2" it creates a folder with CreateDirectoryHelper.CreateNewVideoPath, runs IMobileFeature.CompressVideo, and uploads the result with "ChatVideo_" only when compression succeeds. It then strips "~" from image paths and drops the first and last character of video paths. Two other chat view models repeat this logic with small differences in form; one of them also keeps the raw url separate from the trimmed tbody. So the duplication is the problem, not a bug in any one copy.

I'll add UploadChatMedia to the file service and its interface. It takes the local path and the message type and returns the already-trimmed path, or null or empty on failure. The callers then check that one value and set item.sended before returning, as they do today. Putting the method on the file service rather than in a shared view-model helper keeps all the upload code in one service. A test should check that the image path has "~" removed, that the video path loses its outer characters, and that a failed compression returns null without any upload attempt.